The reference-rendering and observe-reference helpers in this file no longer build against the core model. The token, document, observe, API and endpoint types now use different member names: token text is `Val`, the document's model is `Project`, the observe expression is `SourceExprOpt`, API roles are `CommandRef` and `StatusExprOpt`, and endpoint items expose `Ref` and `Role`. Until this file follows those names, nothing that depends on it compiles. The file should build again with exactly the same behaviour for quoting, observe references, role checks and endpoint rendering.

Today this file reads the model through member names that the core types no longer expose. The list head check compares `head.Text` against "variable". `trySourceBackedObserveReference` bails out when `observe.Expression` is set and resolves against `sdf.Model`. The API role checks compare `api.Command` and `api.Observe` with the expected value. Match text is built by concatenating `t.Text`. Endpoint rendering reads `item.Name` and `item.Modifier`. The other files that change alongside this one already use `Val`, `Project`, `LanguageVersion`, `Path` and `FixHint` on the same kinds of objects, so this file is what is left behind on the old shape.

The fix is a rename pass. Every read moves to the current member: `Text` becomes `Val`, `Model` becomes `Project`, `Expression` becomes `SourceExprOpt`, `Command` becomes `CommandRef`, `Observe` becomes `StatusExprOpt`, `Name` becomes `Ref` and `Modifier` becomes `Role`. I also route both `renderReference`'s fallback and `referenceRenderer` through `tryResolveReference` instead of the unclear `dst`, with the same four arguments (document, system, local names, reference). I still need to confirm that `tryResolveReference` exists with exactly that signature and return type; it probably should return a plain string. I am deliberately not adding shims or aliases on the core types to keep the old names alive. That would leave two vocabularies for the same data, and the neighbouring files have already committed to the new one.

The semantics have to stay the same, so I check a few spots closely. In `trySourceBackedObserveReference`, the early return still fires when an expression is present or the reference is missing. An F# option `None` is null in C#, so the `!= null` test on `SourceExprOpt` keeps the same meaning as before, provided it is really an option. `Equals(api.CommandRef, expected)` and `Equals(api.StatusExprOpt, expected)` are object-level equality, so a type mismatch would quietly yield false instead of failing to compile. I need to confirm that `expected` has the same type as each of those members, especially `StatusExprOpt`, whose name suggests an optional expression and not just a reference string. The Target-must-be-null condition stays as it is.

In `renderEndpoint`, drop is still tested before clone, so at most one prefix is emitted. `Role` needs `IsDrop` and `IsClone` cases for this to compile. The interlock key code elsewhere prints `it.Role` as an `EndpointRole`, which is consistent with that. Group endpoints keep their parenthesised, comma-separated form and only change which field feeds the renderer. The system-prefix fallback still orders `Project.Systems` by descending name length, so the longest matching prefix still wins.

Beyond this file, any other callers of the old members or of `dst` need a sweep. I should also check whether `dst` is still referenced anywhere. If nothing uses it, it can go.

For tests, I want a few behaviours pinned. A `variable` head followed by a quotable name still gets quoted. An observe that has an expression returns null from `trySourceBackedObserveReference`. An observe reference is kept only when its resolved scalar type matches the declared type. API command and observe roles count as declared only when the target is absent and the value matches. `renderEndpoint` yields "drop x", "clone x", a bare name, and "(a, b)" for groups. `referenceRenderer` gives the same output as the direct resolver for flow-qualified and system-qualified references.